When printing a transfer note, a picking list or the other report outputs here, or e-mailing a transfer note, nothing happens if something goes wrong. No report appears, no mail form opens, and the user gets no hint why. Examples are a data error, a missing Temp folder beside the executable, or a report that fails to build. Each of these failures should tell the user what went wrong. Separately, a transfer line with no moved quantity should not break the e-mail. It should be given a cost of zero, so the note still goes out.

Every public action in this class wraps its work in a try block whose catch takes a bare Exception and either returns or does nothing. The comments in those catches admit it: the transfer print ends "without a message", the picking list's failures are "swallowed", and the later print method "ends silently". The e-mail path for transfers has an empty catch. So a failure in loading records, binding parameters, writing the XML through XIBTLine, exporting the PDF or opening the mail form just vanishes. The header comment describes the same behaviour. One concrete trigger is the Temp folder: if it does not exist under the executable's directory, the StreamWriter throws, and the user sees nothing at all.

I want each of those catches to keep ending the method, but to show the exception's message first. I'll use DevExpress XtraMessageBox with an "Error" caption, OK button and error icon. That is the same box the neighbouring receipt and invoice classes use for their printer-offline messages, and they are getting the same catch treatment now, so the whole print layer stays consistent. Rethrowing would be an alternative, but the callers are probably UI handlers that don't expect exceptions. Every one of them would need its own handling, and the code already treats this class as the place where failures end. Showing the message here is the smaller change. The early returns stay, so there is still no partial result for the caller. I'll reword the in-catch comments, the Temp-folder comment and the file header so they no longer claim silence.

While in the e-mail path I'm also fixing the cost calculation. _xLine.Cost is MarkUpTotal divided by ConsTransQty plus OHTransQty. When both quantities are zero, what happens depends on the numeric types, which I should confirm. With doubles, as the sibling class notes for its own copy, the result is Infinity or NaN and that lands in the XML. With an integer or decimal divisor it throws, and the now-visible catch would abort the whole e-mail over one line. I'd rather guard it: a zero total gives a cost of 0, and otherwise the division is unchanged. I prefer this to dropping the line because the line's other fields should still reach the recipient. The sibling class's matching Cost computation gets the identical guard so both exports agree.

There are some edge cases to keep in mind. ex.Message can be terse or technical, but it is still far better than nothing, and I'm not adding logging. If any of these methods runs off the UI thread, a modal box there could misbehave; that is probably not the case, but the callers deserve a look. The e-mail path shows _sendMailForm non-modally and can't learn whether the mail was sent, and that doesn't change here.

A test should pin down the cost rule. MarkUpTotal 120 with ConsTransQty 2 and OHTransQty 4 gives 20, and both quantities at zero gives exactly 0, not NaN, Infinity or an exception. For the error reporting, a manual check is the practical route. Rename the Temp folder and trigger the transfer e-mail: an error box with the I/O message should appear and no mail form should open. Then break a print path's data to see that its box appears and no report shows.